Error handlers across the form code log an exception's stack trace by calling ToString on it. When the stack trace is null, that call throws inside the catch block. The logging then fails, and any cleanup after it, such as re-enabling toolbar buttons or hiding the loading panel, never runs. Logging should tolerate a missing stack trace and still complete the handler's recovery steps.

Each catch block builds its log line as the handler name plus err.StackTrace.ToString() and passes it to SystemErrorLogWrite. StackTrace is already a string, so the ToString call adds nothing. It can be null in some cases, and then the call throws a NullReferenceException from inside the catch, which escapes the handler. In toolFiltering_Open_Click that means EnabledFilterButtons is skipped. In toolFiltering_Start_Click the message box still appears, but toolstripFiltering stays disabled and panelLoading_Filter stays visible.

The fix is to drop the ToString call and let string concatenation deal with the value, because C# concatenation treats null as empty. I prefer this to adding null checks or a helper, since it keeps each call on one line and keeps the same log format: the handler name followed by the trace. I'm not switching to logging the whole exception, because that would change what goes into the log. The same pattern appears in the other handlers here and in other form files, such as toolExport_Click, DisplaySendPreview and toolMainConnection_Click, so I'm changing every occurrence together. I should still search the project for any StackTrace.ToString() left over. A test should pass an exception with a null StackTrace through SystemErrorLogWrite's caller and check two things: the log line is just the prefix, and the cleanup after the call still runs.